The detail-curve command crashes with a null reference when any detail curve in the collection lacks the "Name" parameter or the line-info parameter, or has no string value for it. Curves like that should be skipped quietly, so the command keeps working on mixed drawings.

Today both filters over `lzDetailCurve.ToElements()` call `LookupParameter(...)` and then chain `.AsString()` and `ContainsInvariantCultureIgnoreCase(...)` straight onto the result. `LookupParameter` returns null when an element has no parameter by that name, and `AsString()` can return null when a parameter has no value. One such curve throws, which kills the early-return check on "用户详图线" and the collection of curves matching `lzBoostLineInfo` into `detailCurves`.

I'll use null-conditional access through the chain and compare the result with `== true`. That way a missing parameter or empty value counts as "no match", and the lambdas stay single expressions. Adding a pre-filter on parameter presence would be more verbose and would still miss null strings. A test should cover a collection that mixes curves without the parameter, curves with a null value, and one curve that matches. It should check there's no exception and that only the matching curve is picked up. Other `LookupParameter` calls in the file may have the same weakness and still need a look.